When filtering on two columns, rows that match only one of the chosen columns are written to the output file with their last field missing. Every field other than the dropped filter column should be written, so the output keeps all the data.

In the branches where exactly one of `first` and `second` is true, the code rebuilds the line from `buffer`. It skips the column picked in `cmbto2` or `cmbto1`, whose index it gets from `Asc(...) - 65`, and writes the rest separated by commas. The loop runs `index` from 1 to `row` and reads `buffer(index - 1)`, so the last element it reaches is `buffer(row - 1)`. `row` is probably the highest index of the split array, not the field count, which means `buffer(row)` is never written. The same off-by-one sits in both branches. The branch where both are true writes `strsub` unchanged, so it is not affected.

I'm moving both the loop bound and the last-field check to `row + 1`. That writes the final element without a trailing comma. The two must move together: if only the bound changes, a trailing comma is added and the line is still wrong. I also want to confirm how `row` is set, so that `row + 1` matches the field count.

A test should feed in a line with several fields where only one filter column matches. The output line should contain every other field, including the last one, with no trailing comma. It should cover both branches. One case still needs a look: when the excluded column is itself the last field, the previous field ends up followed by a stray comma.